The coroutine in AppFrameStart that closes the app after the player is sent to download a new version is named testquit. The name reads like leftover test scaffolding and hides what the coroutine does. It should get a name that says what it does, and the behaviour should stay the same.

When the version check finds a newer build, AppFrameStart shows a TipAndCall dialog. The confirm callback opens msg.Url, and then, per the comment about iOS going to the background, it starts a coroutine called testquit. That coroutine yields one WaitForFixedUpdate and then calls Application.Quit. The name suggests a throwaway experiment, so a reader could think it is safe to delete even though the update flow depends on it. I'll rename it to QuitAfterFixedUpdate, which states both the wait and the quit. The body stays as it is. The single-frame wait probably gives OpenURL a chance to hand off before the app closes, so I won't change it.

The StartCoroutine call that starts testquit is updated to match. Because the method is private-style and started directly rather than by string name, nothing else should break, though a quick search for the old name in string-based StartCoroutine calls is worth doing. This goes in with similar placeholder-name cleanups elsewhere, such as qqqq becoming logResult. No behaviour changes, so a test only needs to confirm that confirming the update dialog still opens the URL and quits.